When an admin kicks a participant from an audio room, the kick request goes to the wrong path. If the backend refuses it, the app still reports the participant as removed. Refused kicks should count as failures, with no removal reported, and the warning should show the backend's error message instead of an empty exception.

The coroutine in AdminHelper posts the kick to "/livekit/admin/participant/remove" and waits for the task. It treats the kick as failed only if the task faults or is cancelled. A backend refusal still completes the task normally, with a result whose IsSuccess is false, so the code goes on and raises the removal event. The warning also logs kickTask.Exception, which is null in that case. RoomConnection calls the token endpoint with "livekit/user/audio-room/token", with no leading slash. The leading slash here probably makes the HttpRequest helper build a wrong URL, so I'm dropping it to match.

I'm adding !kickTask.Result.IsSuccess to the existing fault and cancel check instead of adding a separate branch, so every failure path leaves with the same yield break. Short-circuit evaluation means Result is only read once the task has not faulted or been cancelled. For the log, I use ErrorMessage when IsCompletedSuccessfully is true, and otherwise Exception?.Message, because a cancelled task has no exception. Tests should pin down three cases with a stubbed HttpRequest. An error result leads to a warning and no removal event. A success result raises the removal event. The posted path has no leading slash.